When the sample app fails to claim or enable the printer or the cash drawer, it leaves the device open. Once the other holder releases it, the next CheckHealth still fails. A failed claim should clean up, so a later retry succeeds once the device is free.

At present, the printer and cash drawer paths open the device and call ClaimDevice(1000). If ResultCode is not OPOS_SUCCESS, they show the "exclusive right" message and return without closing. The same happens when setting DeviceEnabled fails, and there the claim is not released either. The control object is left half-open, so a retry after the device becomes free probably trips over the stale open state. On a claim failure I close the device. On an enable failure I release it and then close it. That is simpler than tracking state and reusing an open control on the next press. Separately, the catch that reports "Open CashDrawer Fail!" falls through to the code after it, so I return there as well.

The test claims both devices with separate CCO instances. It checks that the printer and drawer CheckHealth buttons each report the claim-failure message and the follow-up failure message. It then closes the other holders and checks that pressing each button again reports ready, including "drawer closed" for POS80_01.